Starting the game with -runcheck should create a fresh account for the run. Its nickname today is longer than the 3 to 13 characters a nickname may have, so the scripted UI check can't get a valid account. The name should fit and stay unique per run.

In OnEnter, AutomationRunner builds the nickname as "runcheck" plus the UTC time formatted MMddHHmmss. That is 8 + 10 = 18 characters, well over the 13 a nickname may have. The run's sign-up is probably rejected before the script gets far. The same nickname also feeds the email address given to AutomationContext.

I could shorten the timestamp instead. But the timestamp is what makes each run's account unique, and dropping digits makes clashes between runs much more likely. So I keep the full ten digits and cut the prefix to "rc", which gives 12 characters, inside the 3 to 13 range with one to spare. The password stays "runcheck" and the email keeps following the nickname. Two runs started in the same second would still share a name, as they do now.

I'll update the summary comment to say the account is rc plus the start time and to note the length rule. A test should pin down that the generated nickname is between 3 and 13 characters and keeps the full timestamp.